The enums MsoCTPDockPosition, MsoCTPDockPositionRestrict and RibbonControlSize in the Microsoft.Office.Core namespace currently present themselves as Office's own types, via a type-identity attribute tied to the Office GUID. They should become ordinary enums of this library whose member values still match Office's, so they can be used without claiming Office's type identity.

Right now each of the three enums carries a TypeIdentifier attribute with the GUID 2df8d04c-5bfa-101b-bde5-00aa0044de52 and a fully qualified Office name. That makes the runtime treat them as equivalent to Office's embedded interop types. The doc comment on MsoCTPDockPositionRestrict even says its identity comes from that GUID and name. I want them to be plain enums of our own. What carries across to COM is the integer value, not the type identity, so the attribute adds nothing we rely on. The values themselves, for example msoCTPDockPositionRestrictNoVertical = 3 and RibbonControlSizeLarge = 1 with Regular at 0, stay exactly as they are.

I'll drop the attribute from all three enums. I'll also rewrite the MsoCTPDockPositionRestrict comment so it no longer mentions type identity, and only says the values equal Office's and cross as plain integers. Code elsewhere that casts these enums to Office's embedded types, or relies on type equivalence, probably needs a look, and the other changed files likely handle it. A test should pin the numeric values of each member to Office's, and check that the enums no longer carry a TypeIdentifier attribute.